The database upgrade to version 2.2.0, which copies the fees from activities onto their invoices, gets invoices that link several activities wrong. Only one activity's court, stamp, PCC and inheritance-tax fees reach the invoice. Decimal amounts may also be written with a comma on machines running Polish regional settings. Upgraded invoices must carry the full sum of every linked activity's fees, and the net fee and tax percentage on each invoice line must come out correct whatever the workstation's culture. Otherwise upgraded data is wrong or the upgrade fails.

In `fillNewFaktura`, the grouped fee query can return one row per linked activity, but the `UPDATE faktura` statement reads only `oplaty.Rows[0]`. The fees of the other activities are dropped. The per-line update is also a problem. It concatenates `o["wynagrodzenie_notariusza"]` straight from the `DataRow`, and the computed `procent` too. Under `pl-PL` a value like 100.5 probably renders as "100,5", which breaks the SQL or stores the wrong number.

I'll add up columns 3 to 6 over all rows into doubles, parsing with `Convertions.DoubleMToR`. Every amount that goes into SQL, including the net fee and `procent`, will go through `Convertions.ToStringMySql`. Doing the sum in SQL is another option, but the existing grouped query is shared with the per-line loop, so summing in C# touches less. The per-line update still matches by activity alone. That needs a separate look and is out of scope here.

The test inserts invoice 7 with activities 1 and 2. Their fees are 200, 15, 200 and 100.5, 0, 150.5. It runs `UpdateDataBaseVersion2_2_0.fillNewFaktura()` with the thread culture switched to `pl-PL` and restores the culture in a `finally`. It then checks that `oplata_sadowa` reads "350.5" through `CONCAT`, so the text comes from the server. It also checks that the lines, ordered by activity, read "200 7.5,100.5 0". While in this file, I'm also pinning that a `Faktura` compares against a null `Faktura` with `==`, `!=` and `Equals` without throwing.